After parking successfully, the three-star success sound never plays by itself in the host. The test only gets it by calling the sound player's methods by hand. It should play on its own when the stars animation runs, even though the game is frozen on the success screen.

Today the host's success-state setup finds the `SuccessStateAnimationSoundPlayer` on the "starsAnimation" child and only routes its sound to the UI mixer group. In the real game an animation event calls `PlayStarsSound`. Here nothing animates that object, so the call never happens. That is why the test invokes `Play` and `PlayStarsSound` itself. I'd rather not have the host call `PlayStarsSound` straight from code, because that skips the animation-event path the component depends on. Instead I'll give the object an `Animator` and use `StandIn.SetClip` to attach a clip with one event, `PlayStarsSound`, at 1 second.

The catch is timing. The stars animate while the game is frozen, so an animator on scaled time would probably never reach the event. Setting `updateMode` to `AnimatorUpdateMode.UnscaledTime` handles that. The test should then just park, wait long enough for the success state to start and the event to fire, and assert that SUCCESS_3STAR is playing, with no manual calls left.